The print-area size calculation in the DYMO printer code hard-codes the number 25400 twice when converting a label's width or height from inches to micrometres. A reader must decode that bare number from the comment. Replace it with a clearly named value and keep the computed sizes exactly as they are.

Right now the printer code computes printAreaSize from the label's width when the orientation is ELabelOrientation.Portrait, and from its height otherwise. Both branches call ToPixelFromInches with new Resolution(25400). The comment explains that 25400 per inch means micrometres, but the literal itself carries no meaning, and it appears twice, so the two branches could drift apart if someone edits only one. I plan to reference a named constant, MICRONS_PER_INCH, in both branches. Using the existing comment alone does not give the number a name, and a named value makes the unit obvious at the call site.

The constant has to exist with the value 25400 somewhere the class can see it. I still need to check whether it is already declared in this class or needs adding. Behaviour should not change: for example, 2 inches should still give 50800. A test covering both orientations should confirm printAreaSize and the arguments passed to SetPaperSize stay the same as before.